Two problems in the vwPay lookups. Searching with Fill drops apostrophes, so a customer name or note containing one, like "O'Brien", never matches what is stored. Also, if reading a row fails, for example when a text column holds NULL and the string cast throws, the data reader stays open. The shared connection then refuses every later command until the application restarts. I want keyword searches to match text exactly as typed, apostrophes included, and a failed read to leave the connection usable. Sibling view classes have the same issues and should behave the same way.

Today vwPay.Fill(dbcolumn, keyword) removes every single quote from the keyword and then turns each space into a % wildcard, so "ab cd" becomes "%ab%cd%". The lookup by column builds "SELECT * FROM vwPay WHERE {column} = @val", opens DBConnect.DBReader on the shared connection, copies each row into one object, and then closes the reader. The distinct-values method works the same way: it reads each value with a string cast and closes the reader when the loop ends.

The apostrophe problem comes straight from keyword.Replace("'", ""). If a stored value contains a quote, the stripped pattern can no longer match it. The value is probably passed to the query as a parameter, like @val in the lookup, so the stripping adds nothing there. I still need to check how the Fill body builds its command. Assuming it is a parameter, I drop the Replace call and keep the space-to-% conversion. The doc comment should then describe only the wildcard rule. The same line and comment exist in vwAccStatement.Fill and vwOffersNotify.Fill, and they need the same edit.

The reader problem is about control flow. The cleanup call sits after the while loop as a plain statement. The loop body has many casts that can throw: (string) on a DBNull, (int) on an unexpected type, new Guid on a bad string, decimal.Parse. Any of these skips the cleanup. The connection does not accept another command while a reader is open (unless multiple active result sets are enabled), so one bad row breaks every later query. I considered null-checking each column so the casts cannot throw. That changes what callers get, and it does not cover the other failure points. I also considered wrapping the reader in a using block, but DBConnect.DBReader is a shared static field that other code may expect to hold the current reader. A try/finally around the read loop keeps the structure and the existing comments, closes the reader on every path, and still lets the exception reach the caller.

Edge cases. When no row matches, the loop never runs, so the object keeps its defaults: empty Guids, zero amounts, null strings. The reader is still closed. When several rows match, the last row still wins. In the distinct-values method, the column is still looked up by its raw name, and a NULL value still throws. The difference is that the throw no longer leaves the connection stuck. ExecuteReader itself stays outside the try, so if it fails there is no reader to close, and the finally never refers to a reader from a previous call.

Other files need the same treatment. vwAccStatement and vwOffersNotify get the identical try/finally around their read loops. In vwBillBodyPrint's insert, null strings are replaced with empty values and a null data field with an empty byte array, because a null value counts as a parameter that was not supplied. Its ExecuteNonQuery moves into a try/finally so Parameters.Clear always runs on the shared command. The Update comment there should then say unset fields are written as zero or empty. Other view classes probably need the same sweep.

Tests should cover:
- A payment with "O'Brien" in the customer column is found by Fill("customer", "O'Brien").
- "ab cd" still matches "ab xx cd".
- A lookup that hits a row with a NULL note throws, and a query issued right after it on the same connection succeeds.
- The distinct-values method behaves the same way when a NULL is present.
- A lookup value with no match returns the default object and leaves the connection usable.